In the plugin management view, the row context menu checks the command that matches the plugin's current state, but that command stays enabled. An unloaded plugin's menu still offers 卸载 (unload), and the same happens for load, start and stop. The command for the state the plugin is already in should be disabled, so users can't repeat the action they just performed.

The switch on ServerPluginContract.PluginState.State marks the command for the current state as Checked and sets IsEnabled on the other three. It never touches IsEnabled on the checked command itself. Whatever earlier branch enabled that command therefore leaves it enabled. In the Unload case, for example, cmdUnload is checked, but nothing in that branch disables it. The simplest fix is to set IsEnabled = false on the checked command in each of the four branches. That keeps each branch's full enable state in one place. The alternative would be to clear everything before the switch and then enable selectively, but that would rework every branch for the same result.

The test should open the edit menu on a data row after the plugin is unloaded. It should then assert that cmdLoad is enabled and cmdUnload is disabled. ShowEditMenu probably opens a modal drop-down, so the test needs a timer that closes the open ToolStripDropDown. It finds that drop-down among Application's message filters so the call can return. The branches before Load are not in view here and still need a look to confirm they set their own command consistently.